The file's using block has piled up many namespace imports that nothing in the file references. These include Querybuilder metamodel namespaces, several MvcLib view-manager, JSON and decorator namespaces, MvcBase column and action namespaces, the Nqlx contracts and a Tests models namespace. The clutter hides which dependencies the file really has and drags in unrelated and test-only namespaces. The file should import only what it actually uses and still compile unchanged. The same cleanup is wanted across the related controller files.

The using section of this file lists a long run of Fenlalio.CommonLibrary namespaces. From what I can tell, only a handful are exercised: Common, MvcLib, TreeModel and TreeModel.ValueNodes, the Querybuilder Models and Controllers.Generated namespaces in MvcBase, Services.Contracts with its Querybuilder sub-namespace, and Newtonsoft.Json. The others look like leftovers. Two stand out. Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models.Tests pulls a test namespace into production code. The MetaModels Querybuilder imports reach into a different layer for no visible reason.

My plan is to delete the unused directives and leave the needed ones in their existing groups and order. That keeps the change small and easy to review. I am not reorganising or sorting the block, and I am not touching the System usings or the XmlSerialization import, so only removals show up. The blank spacer lines that are left behind are harmless.

The main risk is extension methods and types resolved only through a namespace I drop. Removing the import of an extension-method namespace can make a call site fail to compile. If two namespaces both hold a type with the same name, it can also quietly change which one binds. I still need to check every remaining identifier, especially anything from the Json, Visitor or Helpers namespaces. The compiler is the real test here: a clean build with no new errors or warnings, plus the existing querybuilder tests passing, proves behaviour is unchanged. The sibling controller files, including the generated Signaturedetail, Documents, Batchinput and Receiver ones, get the same pruning. The generated ones probably also need their template trimmed so the imports don't come back on the next regeneration.